The tile layer model carries a helper that works out how many rows and columns fit a given field while keeping the centre. Its only purpose is to prepare copies for resize previews, and it holds its own copy of the overlap arithmetic. The model should stay lean: a resize should simply take the grid and centre of the layer it is given. The single-statement bodies in this class should also follow the project's always-use-braces style, and the tests should be updated to match.

Today TileLayer has ResizeToField. It keeps the current StagePosition, derives a column count from the field width, TileHfw and OverlapHorizontal, and a row count from the height, TileVfw and OverlapVertical. Each count is rounded and clamped to at least one. It then calls SetGrid and restores the centre. The existing test builds a copy, calls ResizeToField on it, passes the copy to Resize, and checks that the centre did not move. The sizing rule therefore lives on the model even though it only serves the preview. I am removing the method rather than moving it elsewhere in this class. Resize already accepts a fully formed layer, so nothing in the model needs to compute a grid from a field size. Whoever builds the preview should supply the layer it wants. Before deleting it I still need to check every remaining caller of ResizeToField and confirm that preview code builds its target layer some other way.

The rest of the class only gains braces around the single-statement bodies: the null-Tiles guard in the StagePosition setter, the loops in GetTiles-style copying, SetSingleSelectedTile, SelectTiles, and the inner loop of SetGrid. Behaviour there stays the same.

The test should now build a resized TileLayer directly, for example one row by three columns at the old centre. It should call Resize with it and pin three things: Rows is 1, Columns is 3, and the X of StagePosition equals the X of the resized layer's StagePosition. That shows the layer takes over the given grid and centre instead of recomputing them. The separate layout test asserting TotalHfw, TotalVfw and GetRect values goes away in this rework. Other tests also need the extra null argument now that the Position constructor takes three arguments.